The test host that drives the game by script can only drop a chip into a column, which lands as a press over the top row of the board. The star lets a player take a chip out of the board, so tests need a way to press on any single cell by row and column. Without that, the star's removal and the board shifting that follows can't be exercised from a scripted test.

Right now Gastgeber knows the commands screen, click, tap, drop, key, type, answer, wait and quit. "drop SPALTE" calls Einwurf, which takes Szenen.FeldPosition(7, spalte), converts it with Bildpunkt to a screen point, and taps there with the y value flipped (Screen.height minus punkt.y). The row is fixed at 7, so a press can only land over the top row. The new local-game tests need to point at a chip lower down, for example one the star lets the player pull out, and "tap X Y" doesn't help because the test would then have to work out pixel positions itself.

I'll move the body of Einwurf into a general Zeige(zeile, spalte) and have Einwurf call Zeige(7, spalte), so drop behaves exactly as before. In the command switch I'll add "pick ZEILE SPALTE": it splits the rest on a single space and parses both numbers. I'm not adding extra checks there. Bad input throws, just as it already does for drop and int.Parse. The class summary listing the commands needs the new entry. A test should pick a chip after the star and confirm the cell is cleared and the chips above drop down. A drop should still land in the right column, which confirms the refactor left it unchanged.